In the pile-position dimension drawing, the tick lines and arrowheads that mark each pile's offset are built from Double pile coordinates scaled into screen space. They are mixed straight into a Graphics.DrawLine call whose other arguments are Single. This happens both along the normal-parallel row (Y_Pos) and the normal-perpendicular column (T_Pos). The result is that the call's overload binding and precision are not clearly defined. Ticks and arrows should sit at exactly the scaled pile positions, with predictable single-precision coordinates. This matters now that the drawing is also reused by the separate pile-position display window.

Today the loop over Kui_P(1) draws a vertical tick at P1 + Y_Pos(i) * Scl for each pile, from Q2 + 7 to Q2 + 53. It then adds left- and right-pointing arrowheads at Q2 + 47, offset by ay and ax. The loop over Kui_P(0) does the same thing rotated. It puts a horizontal tick at Q1 + T_Pos(i) * Scl from P1 - 40 to P1 - 7, with arrowheads at P1 - 33. The positions are probably Double, and the origin and arrow offsets are probably Single. Each coordinate argument is therefore a Double expression handed to DrawLine.

That is the problem. DrawLine has Single and Integer overloads but no Double one. A Double argument either fails under strict typing or relies on an implicit narrowing whose target overload is not obvious from reading the call. If it happens to land on the Integer form, the ticks get rounded and can drift by a pixel relative to the labels and the hatch or beam drawings elsewhere. Either way the intent is not expressed.

I want the scaled offset converted to Single once, right where it is computed. That means wrapping Y_Pos(i) * Scl or T_Pos(i) * Scl in CSng and then adding the Single origin and arrow offsets. This keeps the multiplication in Double precision, so large coordinates times scale lose nothing before the single narrowing. Every argument is then unambiguously Single, and the Single overload is chosen. The alternative of converting the whole argument (CSng(P1 + Y_Pos(i) * Scl ± ay)) would also work, but it is noisier. Converting the position arrays or Scl to Single would lose precision in the spacing labels, which Format the Double differences to three decimals. The new influence-line drawing code wraps the whole expression in CSng rather than only the scaled term, so this does not match it exactly.

The comparisons that decide whether an arrowhead is drawn are Y_Pos(i - 1) <> Y_Pos(i) and Y_Pos(i) <> Y_Pos(i + 1), plus their T_Pos counterparts. They must stay on the raw Double values, not the converted ones. That way, coincident piles still share one tick, and two piles that round to the same Single pixel are still treated as distinct. The reads at index 0 and one past Kui_P(1) are unchanged. Those arrays still need an entry at both ends, as the comments say. The label code using Moji and Longes is untouched.

Other DrawLine, DrawString or FillRectangle calls in this module may mix Double positions with Single origins the same way. They still need a look, along with whatever calls this module from the pile-position window, so the whole figure binds consistently. I will not change the type of P1, Q1, Q2, ax or ay here.

A test should draw a known layout into a bitmap and check the pixels. The layout should include a repeated position so that coincident piles occur. Each tick should land at the pixel column or row matching the origin plus position times scale. Arrowheads should appear only on the sides where the neighbouring position differs. A coincident pair should produce a single tick, with the left-pointing arrowhead coming from one pile and the right-pointing arrowhead from the other. The check should cover both the Y_Pos and T_Pos directions, with a non-integer Scl so rounding behaviour is exercised.